The melee zone's hit check in TriggerBox sweeps in a direction taken from the zone's world position, not from where it faces. Whether a punch lands therefore depends on where the fist stands in the level. Hits should follow the zone's facing wherever it is placed, and the test should catch this.

TriggerBox calls Physics.SphereCastAll with radius 1 and distance 0.1, and the comment treats this as close to an overlap test of radius 1. But it passes transform.position as the direction. The direction then changes with the zone's location, and at the origin it is a zero vector, so the cast probably behaves badly there. MeleeZonePushesAndHurts never exposed this. It placed the fist at Vector3.forward, where position happens to equal the forward direction. Passing transform.forward is the smallest fix. Switching to an overlap query is an option the comment suggests, but it would drop the small forward reach and the RaycastHit handling the loop relies on.

The test should pin the facing. I'll put the zone at Vector3.zero, where the old direction degenerates. I'll also move the man's HitBox, radius 0.1, from z 2 to z 1.15. At z 2 it is probably out of reach either way. At z 1.15 it is just past the unit radius, so it should be reached only when the cast actually travels forward. The Arm rigidbody shares the zone's root, so the root check still excludes it.